The list of open and in-progress Smartsheet project tasks for a person also shows tasks assigned to other people whose IDs merely contain that person's ID, for example user 1 seeing tasks for users 12 or 21. Each person should see only the open or in-progress tasks that are actually assigned to them.

The query behind cmd4 reads Smartsheet_Project_Progress rows with StatusID 1 or 2 and matches assigned_to with like '%' + @id + '%'. The @id parameter comes from linkid. assigned_to probably holds a comma-separated list of user IDs, so a plain substring match catches any ID that contains the digits of linkid. An ID of 1 then matches 10, 11 or 21. That is the cause of the wrong rows in the list.

I want to keep the change inside the SQL and leave the rest of the reader code alone. I wrap the stored list in commas and search for ',' + @id + ','. Now the first, last and only entries match in the same way as middle ones, and partial IDs no longer match. One edge case still needs a look: if the stored values have spaces after the commas, this match misses them, so I need to check how assigned_to is written. A NULL assigned_to gives NULL and is skipped, as it is today. A test should check that linkid 1 does not return a row assigned "12,21", and that it does return rows assigned "1", "1,5", "5,1" and "5,1,7".